In HeroModel's synchronous hero-load code, the freshly instantiated hero prefab sits in a local variable named heroModel. That name echoes the enclosing HeroModel class, which makes the code easy to misread. Rename the local to something clearer, with no change in behaviour.

Today the synchronous load instantiates "Heroes/Hero" plus newHeroID from Resources into a local called heroModel. It assigns that object to heroApperance, pulls HeroStats and HeroAttack from it, and later gets the Animator from its children. The object is the hero's visual appearance prefab, not the model component. Calling it heroModel inside a class named HeroModel makes a reader wonder whether it points to this component. The field it is stored in, heroApperance, already describes what it is.

I'll rename the local to appearance and update every use: the heroApperance assignment, the GetComponent calls for loadedHeroStats and heroAttack, and the GetComponentInChildren<Animator> call. Reusing heroApperance directly would also work, but a short local keeps the lines tidy. I'll leave the misspelled field alone, since renaming it would touch other code. Nothing else should change. The Resources path, the components fetched and the order of assignments all stay the same, so there's no new behaviour to test. A compile and a quick hero load in play mode should confirm it.